The link-resolution and page-text code carries names that mislead readers and some leftover dead code. The whitespace regex helper has a misspelled name, the string-based link extractor has only a bare "2" suffix that says nothing about how it differs, and several locals (a misspelled "Mithout…Point…" builder, a path variable called "context") hide what they hold. The size-reading loop also builds a string nobody reads. I want clear, accurate names and no dead work, with the crawler's behaviour left exactly as it is, so the code is easier to review and maintain.

Right now the loop that reads a response stream into `buffer` keeps a `StringBuilder` and appends each chunk's `bytesRead` count to it as text. Nothing ever reads that builder; only `size` is returned. It is pure waste: an extra allocation, plus string growth on every chunk of a large body. I'm dropping the builder and its append so the loop only adds to `size`. The return value cannot change, because `size` is computed the same way. The file still needs `StringBuilder` for the dot-slash stripping in link normalization, so the `using` stays.

The generated regex `RegexManySpase` is a misspelling of "spaces". It is used in three places: the display `Text`, the lower-cased text that gets measured and hashed, and the tag-stripping helper. Since it is a `[GeneratedRegex]` partial method, renaming the declaration to `RegexManySpaces` is enough. The source generator emits the implementation from the declaration, so the pattern `\s{2,}` and its `CultureInvariant` option carry over untouched. All three call sites have to move in the same step or the build breaks.

`GetLinkListFromPage2` is public, and its "2" says nothing. Its summary explains the real difference: it resolves links by string handling against `UrlNormalized` and the site settings instead of `Uri`. `GetLinkListFromPageByString` says that directly. I could keep the old name as a forwarding wrapper marked obsolete, but that only makes sense for outside consumers. The callers are probably all in this solution (the crawl tests call it), so a clean rename with every caller updated is simpler. I still need to search the solution for every reference before settling on that.

Inside that method, `normalizedMithoutPointSlash` has a typo and the wrong word. It holds the normalized link after every `../` and `./` has been removed and leading slashes trimmed, so `normalizedWithoutDotSlash` fits. Later the stack-based resolver joins the segments into a variable named `context`. That name suggests some surrounding state, when the value is simply the resolved path, so `resolvedPath` it is. The `"//"` check that collapses to `"/"` stays as it is, and so does the ordering of the `../` loop before the `./` loop.

The same tidy-up applies to the sibling files that go with this one. `RegexNoLongNumericAtTheEnd` actually matches paths that do end in a long number, so the "No" reads backwards. `IsExistsCanonicalProblem` returns true when duplication is excused by a canonical, the opposite of what its name implies, and its `list` local really holds the ids that are still duplicates. In the URL filter service, `resultListTags` is not tags, and the `flag`/`flags` pair is really "scan finished" and the per-worker idle flags. The redundant `[.. new[] { ... }]` for the default sitemap can become a plain collection expression. None of these changes logic; each is a name or a syntactic simplification.

As for testing, nothing here should change behaviour, so the existing tests are the guard. The crawl test that resolves `../b/./c` from `/a/x/p` to `/a/b/c` must be updated to the new method name and must still pass unchanged otherwise. It directly covers the renamed `resolvedPath` local in the stack-based resolver. It would be worth having the text extraction assertions confirm that runs of whitespace still collapse to a single space and that `TextLength` comes from the lower-cased, punctuation-stripped copy. A compile of the whole solution confirms no stale reference to the old names survives.